On the level's game-over screen, the "play again" and "return to menu" choices appear but nothing happens when the player taps them. Tapping them should act: play again offers the rewarded video, and return to menu sends the player back to the menu.

Right now the level setup creates `level.PlayAgain` and `level.ReturnToMenu` as plain `UISprite`s under the panel and hides them along with the other game-over widgets. Neither has a collider or any script to receive a tap, so UICamera probably never reports a touch on them. The game-over flow enables them when ads are still active, and at that point they are dead ends.

`MainMenu` already dispatches taps by the touched object's name, and I am giving it `PlayAgain` and `ReturnToMenu` branches. The first calls `showHZIncentivizedAd("score-menu")` and the second posts `OnPressedReturnToMenu`. So the simplest wiring is to give each sprite a collider and a `MainMenu` component, rather than writing a separate handler class. `MainMenu`'s setup only registers its listeners for an object named "FreeGames", so these two objects should not pick up that work. I still need to check that no other part of `MainMenu`'s startup needs fields such as `Panel` or `sceneFade` to be set on these objects. A test should check two things. Tapping PlayAgain should request the "score-menu" video, and tapping ReturnToMenu should post the return notification.